The variable type names are spelled inconsistently across the variables module. Some code uses mixed-case names like Bool, DInt, Float, Double, DateTime and TimeOfDay. Other code uses upper-case PLC names like DATE, TIME and VARSTRING, or short forms like DT and TOD. Because of this the module no longer builds cleanly against one shared set of type names.

The variables module should refer to every data type by the standard IEC 61131-3 names that engineers see in PLC tooling. The property inspector should keep offering the right initial-value editor for each type.

In CreateVariableTypeCategorizationDictionary, a chain of if/else branches tests variable.VariableType and adds an "InitialValue" entry to the categorization dictionary for each kind of type. The branches are: boolean; the small and medium integers (Byte, Int, DInt, SInt, UInt, UDInt, USInt); LInt on its own; the unsigned-long and word group (ULInt, LWord, Word, DWord); floating point (Float, Double); and then Date, DateTime, Time and TimeOfDay. All of these are written with mixed-case member names. Elsewhere in the module the same enum already appears as DATE, TIME, VARSTRING and VARBYTES, alongside leftovers like DT, TOD, DateAndTime and Time. The enum is settling on one IEC-style naming scheme, and this method still uses the old spellings.

The fix is to move every comparison here to the IEC names. Most of these are plain case changes: BOOL, BYTE, INT, DINT, SINT, UINT, UDINT, USINT, LINT, ULINT, LWORD, WORD, DWORD, DATE and TIME. Four need an actual mapping instead of an upper-casing. Float becomes REAL and Double becomes LREAL, the 32-bit and 64-bit IEC floating types. DateTime becomes DATE_AND_TIME and TimeOfDay becomes TIME_OF_DAY. I use the long forms, not DT and TOD, so the template selector, CompareIfDateAndTime and this method all agree on one spelling.

Why rename instead of adding aliases to the enum? Several places compare DataType strings against VariableTypes.X.ToString(), for example the input-range visibility check and CompareIfDateAndTime. If two enum members shared a value, ToString would return only one of the names, and those string checks would silently go wrong. One name per value keeps ToString predictable. It also means the member name is effectively part of the data format. DataType strings that were persisted under the old names, such as "Time" or "DateAndTime", would no longer match the new ToString output. That still needs a look: loading or migration may have to translate old names.

The structure of the branches stays the same. Each group still adds its "InitialValue" metadata, and the branches I touch keep SupportedBindingTypes set to CommonIntegerBindingReadOnly for the entries they add. Only the identifiers change. The groupings also stay the same: LINT keeps its own branch, and WORD and DWORD stay grouped with ULINT and LWORD. That matters, because moving a type into a different group would quietly change its editor.

Other code has to move with this. The template selector switches from DT and TOD to DATE_AND_TIME and TIME_OF_DAY. The input-range check uses TIME.ToString(). CompareIfDateAndTime checks against DATE_AND_TIME. Related renames come along at the same time: the AddedVariableType values become PastedVariables, DuplicateVariable and NewVariables, and the property name for undo is taken from nameof(IVariable.Name). I should search the rest of the project for remaining old member names, including XAML, serializers and any switch statements that convert between these types and CLR types.

Tests should check that each IEC type lands in the intended branch and gets an "InitialValue" entry. REAL and LREAL in particular should reach the floating-point branch, and DATE_AND_TIME and TIME_OF_DAY their date-time and time-of-day branches. A type outside every branch should add nothing here. A further test should confirm that ToString of the renamed members matches the DataType strings the model stores, so the visibility and date-time comparisons still fire.